Rebuilding the world while chunks are still being built leaves debris behind. The chunk the builder was partway through stays in the scene without being registered, and IDs queued for the old world are still built into the new one. Separately, when the land switches to sea while the world is short of chunks, land chunks can end up built after the transition-to-sea piece. After a rebuild, the world should hold only registered start chunks, and after a switch to sea, only sea should follow the transition.

Right now the reset path drains `chunks` through RemoveChunk and nulls `lastChunk`, but it leaves two things alone. The first is `buildQueue`. The second is the chunk the BuildQueue coroutine has already dequeued and pulled from the pool but has not yet added to `chunks`. That chunk only joins `chunks` near the end of the build step, so ChunkAtDistance never returns it half-built. This also means the reset cannot see it. Once the old coroutine is stopped, that object is orphaned in the scene. Any leftover queue IDs then get built into the fresh world.

My fix is to track the chunk under construction in a field. I set it right after the pool hands the chunk out and clear it once the chunk is added to `chunks` and made `lastChunk`. On reset I remove it if it is set, null it, and clear `buildQueue`. I considered registering the chunk in `chunks` earlier instead, but that would break the guarantee that ChunkAtDistance never sees a half-built chunk.

The sea-switch bug comes from ordering. The transition ID is enqueued before `InitializeEnvironment(seaEnvironment)` is yielded on. While that coroutine runs, the top-up can still queue land chunks behind the transition. I still have to read `transitionToSeaChunk` before the switch, because it belongs to the land environment being left. I just hold it locally and enqueue it after the yield, followed by the sea's random chunk.

For tests, I want to rebuild mid-build with extra `simultaniousChunks` and check that only registered Highway chunks remain. Then I want to force a warm-up by giving the sea two chunk kinds while the world is short of chunks, and assert that everything past HighwayToSea is Sea. Finally, I want to rebuild once more after that.